The Android tracking project no longer builds. The shared location-criteria model now uses its own portable accuracy and power enums, with PascalCase member names such as High and NoRequirement in place of HIGH and NONE. The helper that turns our LocationCriteria into an Android Criteria still uses the old member name and assigns our enum values straight to the Android properties. It should compile again and pass each accuracy and power setting through as the matching Android value. Asking for High as the overall accuracy must still be rejected.

Today the converter rejects `LocationCriteria.Accuracy.HIGH` with an `ArgumentException`. It then builds an `Android.Locations.Criteria` by assigning `LocationAccuracy`, `BearingAccuracy`, `HorizontalAccuracy`, `SpeedAccuracy`, `VerticalAccuracy` and `PowerRequirement` directly. Those values are our model's `LocationCriteria.Accuracy` and `LocationCriteria.Power`, while the Android properties expect `Android.Locations.Accuracy` and `Android.Locations.Power`. C# has no implicit conversion between two enum types, so each assignment fails to compile. The guard also still refers to `HIGH`, which the model now calls `High`.

I'll fix the guard to use `High` and cast each value explicitly to the Android enum. I considered a mapping switch per value. A straight cast is enough only if our model's numbers line up with Android's, and I still need to confirm that in the model. If they don't line up, I'll write an explicit mapping. `Android.Locations` is not imported, so inside the object initializer the bare name `Accuracy` would not resolve to the Android enum. I'll add using-aliases for `Accuracy` and `Power`, the same way `Criteria` is already aliased, so the casts stay short.

The exception text still says "HIGH". It reads fine as a description, so I'll leave it. The tracking settings helper also refers to the renamed members and has to use `High` and `NoRequirement` for its defaults. A test should check two things. First, each accuracy and power value reaches the Android Criteria unchanged, including NoRequirement. Second, an overall `LocationAccuracy` of `High` still throws while `High` is still allowed for the per-axis fields.